The 0x5de5 interaction step (the elephant, dumbbell and conveyor-belt game) still sends its notifications through the long `R.Cmds.UIs.Main...` paths, whose members have Chinese names. Other interaction steps are moving to the shared command classes, and those classes now use upper-case, underscore-separated names. This step should address the same commands in the same way. The progress bar, guide, finish effect and default BGM must behave exactly as before. Keeping one convention matters because the command surface is being reorganised, and the old paths will probably stop compiling.

Today the step's command calls all go through `R.Cmds.UIs.Main` with Chinese member names. The intro initialises the no-icon progress bar on `Basket` with `_targetNum`, 0.8f and an offset of (0, 1.5f, 0), then shows it. Each successful catch upgrades the bar. The finish path hides the bar, shows the finish effect and plays the default BGM. The guidance path shows a click guide above `_elephantControllerWidget.Anim_R` and hides it again when the tween resumes. None of that behaviour needs to change. Only the way each command is named is wrong for where the codebase is going.

The cause is a wider rename. In the sibling step I am touching at the same time, the shared classes `InteractionStepCmds`, `GuideCmds`, `SceneCameraCmds` and `ScreenDownCmds` have their PascalCase members renamed to upper snake case. That step also stops calling `OutOfOrder` as an extension and calls `ChineseCharacterUtility.OutOfOrder` directly. The new dye and paster steps are written against `GuideCmds.SHOW_CLICK_GUIDE` and `GuideCmds.HIDE_GUIDE` from the start. This step is the odd one out, so it should target the same constants.

I could keep the `R.Cmds` paths and leave this file alone, since they presumably still resolve to the same notification strings. But that would leave two spellings for one command across steps and hide the file from any later search for, say, `GuideCmds.HIDE_GUIDE`. Whether the `R.Cmds` tree survives the reorganisation still needs a look. Moving now is cheaper than finding out from a broken build.

The mapping is one to one. Init, show, hide and upgrade of the no-icon progress bar go to the `InteractionStepCmds` constants. The finish effect and default BGM go to `CharacterLearningCmds.SHOW_FINISH_EFFECT` and `PLAY_DEFAULT_BGM`. Show-click-guide and hide-guide go to `GuideCmds`. The arguments stay exactly as they are, and so does their order: the target transform, count, scale and offset for init, and the world position for the click guide. Reordering them would silently misplace the bar.

To resolve these names here I probably need to import the `Interaction_0x5de6` namespace. I should check where `CharacterLearningCmds` and its neighbours actually live before relying on that. If they sit somewhere shared, that is the cleaner import. The important thing is that the constants' string values match what the mediators listen for. The old Chinese-named members and the new constants must produce the same notification names, or the bar and guide will simply never appear, with no error.

A test, or at least a play-through, should pin down four things. After the intro the progress bar appears over the basket with the right target count. Each catch advances it by one. When the game finishes the bar hides, the finish effect plays and the default BGM starts. On the guidance pause the click guide appears above the elephant, and the next tap hides it and resumes the tween, belt and dumbbells. The early return on `IsDisposed` before the progress-bar calls stays as it is, so a widget disposed during the intro must still send nothing. That path should be checked too.